The frame checks and the code around them call methods and fields with opaque one-letter names: a() and A() for the minimum and maximum, j() for the image statistics, c() for both the test name and the pass verdict, plus the Sensor flags a and A and several image and histogram methods called A. Reviewing a limit test means checking each comment to see which letter means what, and min and max are easy to swap. I want these members to have descriptive names, with verdicts, messages and report text left exactly as they are today.

Today the frame check gets its statistics with image.j() and then reads dd.a() as the minimum and dd.A() as the maximum. A pass in the range test needs the maximum strictly below nFrame.Max and the minimum strictly above nFrame.Min. The uniformity test guards on the maximum being zero, which gives "Uniformity Max Value Error". Otherwise it divides 100 times the minimum by the maximum and fails below nFrame.UniformityCriteria. FrameResult passes _f.A() and TestKinds.a to its base, calls A(_c), and builds its report from c(), e() and Image().i(). GetFailureDetails reaches the device through D(). Several of these names are explained only by a nearby comment.

The need is readability. Because a() and A() differ only in case, anyone changing the range test can invert it without noticing. In ToReport, c() means the test name when called through a cast to ReportEntry.TestResult and the pass verdict when called on this. That only works because of the cast, and a reader would never guess it. The other call sites have the same problem: Sensor has fields a and A for passed and tested, the image has an A that applies mirroring and swapping, and the histogram has two overloads of A plus an a, which give column means, line differences and row means. So I am renaming at the definitions: GetStatistics, Min and Max, GetName, TestKinds.Image, AssignDevice, TestName, Passed, Message, ToText, GetDevice, Tested and Passed on Sensor, ApplyOrientation, ColumnMeans, RowMeans and LineDifferences.

There are other options. I could add more comments, or add well-named wrappers and keep the old members. More comments do not help, because the comments already exist and the names are still hard to follow. Wrappers would leave two names for the same thing, and the old one-letter overloads would stay easy to call by mistake. Renaming the members themselves lets the compiler find every caller: any site I miss stops building instead of quietly calling the wrong overload. I keep signatures, argument order and bodies as they are, so only the names change. I also reword the comments I touch so they use the new names and the real limits, nFrame.Min and nFrame.UniformityCriteria, in place of the unclear tokens.

The main risk is mapping a letter to the wrong meaning. If Min and Max get swapped, the strict comparisons invert and the uniformity ratio goes above 100%. Renaming c() to TestName on one side and Passed on the other has to follow which member each call really binds to, not what the spelling suggests. Renaming the enum member TestKinds.a to Image does not change its numeric value. If anything stores or prints kinds by name, though, the output probably changes, and that still needs a look.

Other work follows from the rename. Every caller of the renamed members has to change in the same step. That includes the CS and CD open checks that set Sensor.Tested and Sensor.Passed and call ApplyOrientation, and the line-to-line check that picks ColumnMeans or RowMeans and calls LineDifferences. The remaining callers across the project also need a look before this builds cleanly.

Tests should pin behaviour, not names. A value equal to either limit fails the range test. Minimum 180 and maximum 200 give "Uniformity: 90.0%", which fails when the criterion is above 90. A zero maximum gives the max-value error message and a fail. The range message keeps its ", " separator only when uniformity also runs. The report header still shows the test name, and the verdict line still reads Pass or Fail followed by the message. For the open checks, the per-channel pass flags and the overall pass should match what they were before the rename.